The Google Calendar timeline plugin is hard to read. Its activity enumeration loop is one very long statement full of redundant casts to IEnumerable, Func and lambda types, with fully qualified namespace prefixes and a temporary variable that serves no purpose. Neighbouring code has cryptic names such as "c", "c1", "listRequest" and "cred". I want this cleaned up so maintainers can follow the logic, with no change to behaviour: events are still returned day by day, latest end time first.

The loop runs from endDate down to startDate. For each day it calls googleCalendarImporter.GetEvents with the timeline key, two factory lambdas for Group and Activity, CalendarsToShow, and a window that runs from the start of that day to the start of the next, both shifted by dayStartShift through WindowsDayStartShiftHelper.AsStartDateTime. It sorts the result by EndTime descending and yields each activity. The statement is hard to read because of explicit casts: the result is cast to IEnumerable<Activity>, each lambda is wrapped in a Func, and OrderByDescending carries explicit type arguments. Every type named there can be inferred. On top of that, each activity is copied into resultActivity before it is yielded, which adds nothing.

I'll add a using for Finkit.ManicTime.Common so the helper can be called without its namespace. I'll remove the casts and the explicit generic arguments, and yield activity directly. I need to confirm that the lambdas still resolve to Func<Group> and Func<Activity> without the casts, which depends on GetEvents having no conflicting overloads. I also need to confirm that GetEvents returns something enumerable of Activity so the LINQ call binds. If either fails, the compiler will report it.

In the related files I'll rename for clarity: c becomes credential, listRequest becomes events, c1 becomes calendarGroup, and @group becomes group. I'll also drop the cred temporary. Nothing about the logic changes. A test should confirm that, across a range of days, activities come out newest day first, ordered by descending EndTime within each day, and that each day's query window is the shifted day start up to the next shifted day start.